The export endpoint test only checks that the workbook has a "Summary" sheet, so it passes even if the summary table loses its totals. The test should confirm that the summary table sums its Total column, so a regression in the totals row gets caught.

Right now the test posts an export request, confirms the response path, opens the resulting file with XSSFWorkbook, and only asserts that GetSheet("Summary") is not null. The Details sheet already gets real checks on row count and on the "Find it" and "Fix it" texts. The summary, though, could lose its table or its totals row and this test would still pass. A bare existence check is too weak for something users read as a total.

I plan to cast the sheet to XSSFSheet, take the single table from GetTables(), and read its CTTable column definitions. Then I assert that exactly one column has totalsRowFunction set to sum and that its name is "Total". Single() also fails if the table is missing or duplicated. Assert.Single with a predicate fails if a second column sums too, which is stricter than checking one cell's formula. This test covers more than that, including the Details sheet.